Across the third-assistant checkout and billing code, the string that comes back through the out parameter of ConvertPosTranPays and is then handed to ConvertPosTranflows has a different misleading name at every call site. In this handler it is called addByOperateNo. Elsewhere it is errTranNo or cashamt. The names hide what the value is and make the pay-to-flow handoff hard to follow. The calls should read consistently under one meaningful name, and runtime behaviour must stay exactly the same.

In this handler I load the pay rows and flow rows for TranFlowNo and call ConvertPosTranPays with an out string named addByOperateNo. I pass that string straight into ConvertPosTranflows together with curShiftFlowNo. Later the same variable is reused as the out target when ConvertPosTranPays runs a second time with TranFlowNo, just before printing. Other handlers call the same pair under errTranNo and cashamt. Those three names suggest an operator number, an error number and a cash amount, which cannot all be right. Going by how ConvertPosTranflows receives it, the value is probably a flow number tied to the payment, so payFlowNo fits. I still want to confirm that against the two method signatures.

I am only renaming the local, not restructuring. It stays declared once and initialised to null, and it is still overwritten by the second call. Whatever that second call writes is unused afterwards, both before and after the rename, so nothing the print path sees changes. I could drop the second out variable or merge the two calls, but either would change behaviour and belongs in a separate task.

The other handlers get the same rename to payFlowNo, alongside related local renames such as deskInfo and posTranFlowHDs. Since the change is purely cosmetic, the check is that everything compiles and that existing checkout and print results for a given flow number are identical to before. In particular, flowList and posTranPays1 should be byte-for-byte the same.